The platform checks on ApplicationInfo use two members with unreadable names, one for Windows and one for macOS. Every caller across the project, including language filtering, resource selection, menus, line endings and layout tweaks, has to use these names, and readers cannot tell which platform a branch targets. The platform checks should have plain, readable names everywhere, with no change in behaviour.

Right now ApplicationInfo exposes the Windows test as _______x_x_xx___xxx_x_x and the macOS test as _x_x__xx_____x____xxxxx_. In this file the language attribute filter uses the Windows flag in both clauses. The first clause is negated and the second is not. The resourceName ternary picks between two encoded resource strings with the same flag. Elsewhere these names gate menu handling, default buttons, combo box heights, line endings and more. From the use sites the meaning is clear enough: the first is the Windows check and the second is the macOS check. So I'm renaming them to IsWindows and IsMacOs. I'm not adding new wrapper properties next to the old ones, because keeping both would leave two names for one fact.

This is a pure rename. Every reference has to be updated in the same pass, in this file and across the other files that use either member, or the build breaks. The declarations in ApplicationInfo still need a look so they get the new names. I'll keep negations and ternary branch order exactly as they are. A test, or at least a clean build plus a check that each platform still gets the same resource and line ending, should show that behaviour is unchanged.